The agent contact control and the external datasource dialog carry redundant casts: a typed DataSet table cast to DataTable, and a null cast to Image. The casts add noise and hide intent. The code should read plainly, with no behaviour change.

Right now the contact control fills `dataSetAgent.AgentContactInformation` through `_SqlDataAdapterAgentContact.Fill` with an explicit `(System.Data.DataTable)` cast. The typed table probably already derives from DataTable, so the cast does nothing and only clutters the call. The external datasource form does the same when it passes `AgentExternalDatabase` to `initSqlAdapter` and to `Update`. It also passes `(System.Drawing.Image)null` to the `FormGetString` constructor.

I want to drop these casts instead of suppressing an analyzer warning. For Fill and Update the table already converts implicitly to the DataTable overload. The null argument is the case to check. If `FormGetString` has more than one four-argument constructor overload that could accept null in the last place, a bare null becomes ambiguous and the build fails. That has to be confirmed. Behaviour should stay identical: the adapter fills the same rows filtered by `@DisplayOrder`, and the dialog still saves through `Update`. A build is enough to check this, plus a quick look that the contacts load and new datasources save.